The second preference lookup (COATL / DIRETLANIA) currently overwrites the option value returned by the first lookup. As a result, the "N" check that follows tests the folder lookup's option and not the first preference's. The folder name should still come from the second lookup, but the "N" decision should again depend on the first preference's option.

Right now both plocpreferencia calls write their outputs into the same variables: AV19ValTex, AV20ValNum, AV21ValOpc and AV22Existe. The second call is the one with module "COATL" and key "DIRETLANIA". It replaces all four, and the comment above it says so. The folder name (AV18Direct = AV19ValTex) is meant to come from this call, so that part is fine. The problem is AV21ValOpc. The later "N" test reads it, so it ends up seeing the folder preference's option and not the first preference's. That test is there to reflect the first preference.

The smallest fix is to send the second call's option output to a new throwaway string, GXt_char9. I declare it alongside the other GXt_ temporaries and set it to "" before the call, following how the other ref arguments are prepared. AV21ValOpc then keeps the first lookup's value. AV19ValTex, AV20ValNum and AV22Existe are still overwritten, and I update the comment to say so. I am not reordering the calls, because the folder text needs the second result. I should check whether any later code reads AV20ValNum or AV22Existe expecting the first lookup's values.

A test should set up a first preference whose option is "N" and a DIRETLANIA preference with a different option. It should confirm that the "N" branch follows the first preference while the folder name comes from DIRETLANIA. It should also confirm that a blank folder still falls back to "Tlania".